Classified data rows don't carry the standard audit fields (creation and last-modification dates, created-by, modified-by). So they can't be handled like other metadata-bearing objects. Their Nullable column also arrives as text rather than a true/false value. Classified data should expose both properly.

ClassifiedData is a query-mapping class deriving from CustomFieldsData. It holds descriptive strings such as Name, Title, Description, Status, Datatype, DataLength and DefaultValue, and flags like IsIdentity and IsComputed. It has no creation or modification audit properties. Code that works against the Customization.Interfaces.IMetadata contract therefore can't accept it. I'll make ClassifiedData implement IMetadata and add CreationDate, LastModificationDate, CreatedBy and ModifiedBy. I'm assuming those are the members the interface asks for; I need to confirm that against its definition.

Nullable is a string today, while IsIdentity and IsComputed sit beside it as booleans. I'm changing it to bool?. The question mark covers rows where nullability is unknown for non-column objects. This changes the shape of the mapping, so the queries that project into ClassifiedData probably need to supply a bit or boolean for Nullable and select the new audit columns. Any consumer that compares Nullable to text also needs a look. A test should check that a mapped row carries the audit values, and that Nullable comes through as true, false or null.